In the roulette screen, the field that records which wheel zone the spin stopped on is called `i`. That name reads like a throwaway loop counter, yet the field is set in the spin-result checks and then used across several waits in the blink coroutine to pick which highlight to flash. Anyone reading `blink` has to go looking for where `i` comes from. The field should carry a name that says it holds the winning prize slot, with no change to how the wheel behaves. This fits a wider pass renaming unclear locals and fields across the UI scripts.

Right now `RouletteScreen` holds a private int field `i`. When the wheel's z rotation falls between a pair of `spots` bounds, each check sets `i` to 0, 1, 2 or 3. It also sets `_d40`, starts the "blink" coroutine, and for the later zones sets `_spinning` to 3. `blink` then toggles `_roulettet[i].gameObject` on and off with 0.3-second waits and ends by calling `_rouletteDiscountStore.setDiscount(_d40)`. So `i` is really shared state between the spin logic and a coroutine. A one-letter name hides that, and it would easily be mistaken for a loop variable or shadowed by one.

I'll rename it `prizeIndex`, because it is the index into `_roulettet` of the zone that won. I could have turned it into a parameter of `blink`, but the coroutine is started by string name with `StartCoroutine("blink")`, so passing an argument would change every call site. That goes beyond a pure rename. I could also use `soundPointer` as a model, but "pointer" would be misleading here. The other files are getting the same kind of cleanup: `s` becomes `popup`, `firstLevel` becomes `lastLevel`, `gameCounter` becomes `missionNumber`. A plain descriptive name fits that.

Every use has to change together: the declaration, the four assignments in the zone checks, and the seven `_roulettet[...]` accesses in `blink`. I'll search the file for any remaining bare `i` so nothing falls back to an undeclared name. The field is private, so no other class should refer to it. Because of the string-based coroutine start, I'll make sure the method name `blink` itself stays as it is. Serialization shouldn't be a concern, since the field is private and not marked for serialization, but I'll still check that it carries no attribute that would make Unity store it in a scene.

Behaviour stays the same, so a test only needs to confirm that. For a rotation in each of the four zone ranges, the matching `_roulettet` entry should blink and end up active. `setDiscount` should get false for zones one and three and true for zones two and four. The zone boundaries themselves, with strict greater-than and less-than against `spots`, are untouched, and a rotation exactly on a bound still matches no zone, just as before.